Equal tariff aggregations can produce different hash codes today: Equals ignores Price, but GetHashCode includes it. This breaks lookups in hash-based collections, so the same category priced at different times goes missing or gets duplicated. Equal instances must hash identically.

The Equals override in this tariff aggregation class compares BillilngID, TariffID and the base class's equality. GetHashCode XORs the base hash, BillilngID and TariffID, and also Price. The doc comment even says this mismatch exists. It breaks the contract that equal objects must have equal hashes. A dictionary or HashSet keyed on these aggregations can therefore fail to find an equal entry that was priced differently, or can store it twice.

There are two ways to fix it: add Price to Equals, or drop it from the hash. The comment makes clear that Price is meant to be excluded from identity, so I will drop it from GetHashCode and keep Equals as it is. I will also rewrite the comment so it states the agreement between the two methods. A test should build two instances with the same BillilngID, TariffID and base fields but different Price, then assert that they are equal, that their hashes match, and that a HashSet treats them as one entry.